The IP filter validation in the device controller's supported-parameters check never validates anything: any list of IPv4 or IPv6 filters is reported as valid, even when it uses protocols the device doesn't allow. Filters should be checked according to whether the list holds IPv4 or IPv6 entries.

Right now the code casts the whole `filter` list to `IPv4Filter`, and in the other branch to `IPv6Filter`. A list is never an instance of either type, so both casts yield null. Neither foreach runs, and every list passes validation regardless of the `xjmfAllowed`/`xjmfTlsAllowed` flags derived from `SupportedIPFilters`. The existing comment even admits that a plain list of filters takes neither branch.

The element type is what matters, so I'll test the first entry with `filter[0] as IPv4Filter` or `IPv6Filter` and guard with `filter.Count > 0` so an empty list skips both branches and stays valid. I'm not reworking the code to type-switch each element. The existing loops already cast every item to the chosen type, so a list mixing IPv4 and IPv6 entries would probably throw in the foreach. That behaviour is unchanged and is worth a separate look. Tests should cover an IPv4 list and an IPv6 list that each use a disallowed protocol and now fail, the allowed cases that still pass, and an empty list that passes.